The CAD dataset class, GxCadDatasetClass, declares that it implements IGxDataset and IGxObject. However, it gives no explicit implementations for IGxDataset's Type and Dataset getters or for IGxObject's Parent getter. Code holding the class through those interfaces cannot rely on them being forwarded to the native object. These members should be declared properly, as they already are for InternalObjectName, so that the COM wrapper is complete.

GxCadDatasetClass already forwards IGxObject.InternalObjectName through an extern, InternalCall explicit interface getter. It does not do the same for IGxDataset.Type, IGxDataset.Dataset or IGxObject.Parent, even though the class lists both interfaces. The gap is probably also in other Gx classes that carry the same interface set. The closest fix, and the one I'm following, is the pattern already in the class: explicit interface implementations marked extern with MethodImpl(InternalCall), so the runtime sends the calls to the COM object. I'm not adding public virtual members here, although one related class exposes Metadata that way. Explicit getters keep the class surface unchanged and match how InternalObjectName is declared.

Marshalling needs care. Dataset returns an IDataset and Parent returns an IGxObject, so both getters need a return MarshalAs of UnmanagedType.Interface. Type returns the esriDatasetType enum and needs no MarshalAs. The same three members go onto IMSFeatureClassClass, GxPCCoverageClass, GxToolClass and GxToolboxClass. GxPre70CoverageClass gets only Parent, since it does not list IGxDataset. Some of those classes also need IMetadata.Metadata, and the remaining files still need a check. A test should cast a GxCadDatasetClass instance to IGxDataset and IGxObject and confirm that Type, Dataset and Parent resolve through those interfaces.